The static-site message handler only serves files from one built-in table, so a site host can't supply its own files or answer a health-check path of its own. Also, for the cached asset types (such as .ttf), the ETag and Cache-Control headers are added to the content headers, which probably rejects them. Hosts need to plug in their files and health check, and those caching headers must actually reach the client.

Right now SendAsync returns early for temporary redirects and lets "/api/" paths pass on. Every other path is looked up directly in StaticFiles.siteMapping by the lowercased relative path, and a miss gives a 404. No host can serve a different file set or answer a probe without going through that table. I'll route the lookup through the overridable GetStream, feeding it the lowercased path after AdjustUrl, and return 404 when it reports bNoMatch or hands back a null stream. A null stream with no "no match" flag must not fall through to the content code. Health checks go through an overridable HandleHealthCheck with an out flag. It runs after the redirect check and before the "/api/" pass-through, so a probe is answered right away through Task.FromResult and is never handed to a file lookup. The test's subclass calls the base and sets the flag only for its own path, so the base presumably returns a response the host can reuse.

The header fix is separate. ETag and Cache-Control are not content headers, and HttpContentHeaders probably throws on them, which would break the cached asset branch. So they move to the response headers, while LastModified and Expires stay on Content.Headers. A self-hosted test should check four things: /index.html is served, an unknown path gives 404, the health path is answered without touching GetStream, and a cached asset type comes back with ETag and Cache-Control present.